The accuracy report for station and face-merge calculations can print values that do not belong to the calculation that just ran. The report looks up the instrument's a priori and a posteriori accuracy figures, and its per-station details, through the survey's station setup. The calculation itself reads its setup from somewhere else. When the two differ, the report shows figures that were never used. I want every part of the report to show the same instrument settings the calculation actually used, so that printed accuracies can be trusted.

ReportWriter builds two small tables: an a priori block from each statistic's GetFirstValue and an a posteriori block from GetSecondValue. Each block has a horizontal angle, a zenith angle and a distance row. It fetches every value through AppHost.GetUserSettings().GetSurvey().GetStationSetup(). Further down, the per-item detail section fills its local stationSetup the same way, and that object feeds the difference figures for angle, hz, zenith and distance. The calculator that drives these reports, StationCalculator, reads its setup through GetCalculationSettings().GetStationSetup(). It does that in MergeFacePair, in the ValidateCalculation checks, and when it hands a setup to WriteAngleReport and WriteStationDetails.

That split is the root cause. There are two paths to a StationSetup, and nothing ties them together. The calculation validates and pairs faces with one object, and the writer prints statistics from another. Whenever the survey's setup and the calculation settings' setup disagree, the printed numbers drift from the computed ones. The user has no way to see that.

The fix is to settle on one authoritative source, the theodolite configuration, through GetTheodoliteConfig().GetSettings(). Then I route both the calculator and the writer through it. I prefer this to making the writer follow GetCalculationSettings(). The instrument's accuracy figures describe the theodolite, not a particular calculation or survey, and having both sides point at the instrument's own settings removes the ambiguity instead of moving it. In the writer, that means all six statistic lookups in the accuracy tables, plus the local stationSetup in the detail section. In the calculator, it means every GetCalculationSettings().GetStationSetup() call, including Name() in the zenith index header. I keep the writer's call shape as it is, a fresh lookup per row. Where a method already receives a setup from its caller, using that argument would be tidier, and I should check those signatures. Still, a direct swap keeps this change narrow.

There is an oddity to look at, separately from this change. The row labelled with HzAngleLabel formats DistanceStats() as a GAngle, while the zenith row uses AngleStats(). Whether that pairing is correct needs its own look. Swapping the source object does not change which statistic each row reads.

Other things to check: every remaining caller of GetSurvey().GetStationSetup() and GetCalculationSettings().GetStationSetup() across the project, since any I leave behind recreate the mismatch. I also need to confirm that GetTheodoliteConfig().GetSettings() never returns null at the points where the writer runs. The old path was dereferenced without checks, and the new one is dereferenced the same way. Finally, anything that persists or edits station setup values should write to the theodolite configuration, or the report will show stale defaults.

A test should configure the theodolite settings with distinct first and second values for DistanceStats, AngleStats and DistanceAccuracy. It should then run a face merge and assert that the a priori block shows the first values and the a posteriori block shows the second. A second case should give the survey or calculation settings deliberately different figures and confirm that the report ignores them. A third should check that the setup name printed in the zenith index header matches the theodolite settings' Name().